The captcha screen's OnShow and the login reply handler are hard to follow. Their locals carry names like text, flag, flag2, flag3 and num, which say nothing about what they hold: the phone number shown in the tip, whether the user is logged in, whether a last-login record exists, whether a phone is known, and the server's reply code. Please give these locals meaningful names so the tip logic and the error-code dispatch read clearly. Nothing the user sees may change: the same tip text, the same masking of the number, the same error routing.

In OnShow, the code fills a string with a phone number. If UserInfo reports the user is logged in, it takes the account's moblieNumber. Otherwise, if there is a last-login record, it takes that record's account and runs a regex over it. The regex masks the middle four digits only when the account is exactly 11 digits. A boolean then records whether the string is non-null, and that decides between two tips: string 31000246, built from string 21 and the number, or string 31000247 alone. For "tw", string 21 is not prefixed to 31000247. Later, the reply handler reads "code" from the JSON into an int and routes 40110 to __CaptchaError and 40102 to __PasswordError. None of this is broken. The trouble is that text, flag, flag2, flag3 and num make the reader rebuild each meaning from its first assignment.

I am renaming the locals in place: phone, isLogin, hasLastLogin, hasPhone and replyCode. I could fold isLogin and hasLastLogin into their if conditions, or compute hasPhone inline in the ternaries. That would change the shape of the code, and call order matters here. GetLastLoginInfo() is called up front even when the user is logged in. Keeping one local per original local and leaving the expressions untouched makes the change pure renaming. The "tw" and non-"tw" branches stay duplicated for the same reason. Merging them is a separate cleanup.

The edge cases are all about keeping behaviour. phone can still be null when neither condition holds. It can also hold an unmasked account if that account isn't 11 digits. If a logged-in user has a null moblieNumber, hasPhone comes out false and the number-less tip shows, exactly as before. The cast of jsonData["code"] to int and the try block around it keep their present behaviour. The existing comments already describe the masking and the "tw" difference, so they stay next to the renamed code.

Every use of each old name has to move to the new one, including phone inside both List<string> initialisers. A similar rename of a vague local, str to loginScene for the auto-login request, goes along with this in another file. No test should need to change. If there is coverage, it should pin down these cases: the masked form 138****5678 for an 11-digit last-login account, an unmasked pass-through for any other account, the "tw" versus other tip text when no phone is known, and the routing of codes 40110 and 40102 to their handlers.